Under Mono, if a grid header toolbar's overflow drop-down has been shown and the list is then closed, the next click anywhere ends the program. Closing a list after using its toolbar overflow needs to leave the application running normally.

The header builds a ToolStrip with CanOverflow set and adds it to Control. Once the overflow drop-down has been shown, Mono keeps its static keyboard_capture field in System.Windows.Forms.Application pointing at strip.OverflowButton.DropDown, even after the drop-down is hidden. When the form closes and the strip goes away, that capture is left dangling. Mono's message loop hands the next click to the capture and ends the program. I can't change Mono, so the capture has to be cleared from our side when the strip's handle is destroyed.

I reach the private field through reflection. I clear it only when it still holds our own overflow drop-down, so a capture that belongs to some other control is left alone. The field lookup may return null on a runtime that has no such field, so I guard that case. The test shows the overflow, hides it, closes the form, pumps events, and asserts that keyboard_capture is null.